The redacted user-configuration snapshot and the dialog-policy call in the GTS server login automator use names that claim more than the code checks. For example, the snapshot reports "elements missing: false" and "state unavailable: false" although dirty or validation markers are never read. Field and parameter names should state exactly what was observed, and the snapshot should openly say that dirty/validation state is unknown, so callers cannot mistake it for a verified clean form.

The snapshot builder fills `GtsRedactedUserConfigurationSnapshot` with `UserIdPopulated`, `UserNamePopulated`, `BrandSelrozoSelected`, `LanguagePopulated`, `ElementsMissing: false`, `StateUnavailable: false` and `RedactedFingerprint`. The two hard-coded `false` values are the main problem. They read as positive statements ("nothing is missing", "state is available"), but this method never inspects dirty or validation markers. I want to rename them so `false` honestly means the dirty/validation state is not known and no marker is reported. The populated flags are also renamed to say that each element was present as well as populated, and the fingerprint is renamed to say it exists for stability comparison and must not be logged. `exactDecisionCount` stays positional. In the S30101-DL-001 prompt classification, the argument `beforeImagePresent: false` gets a name that says what it controls: whether enabled dialog actions that appear later are rejected. The value stays `false`.

The record definition, the policy method's parameter, every consumer that reads these properties, and the tests all have to move with the rename. Any consumer that treated the old `ElementsMissing == false` as "safe to proceed" still needs a look, because under the new meaning it would gate on an unknown state. A test should pin that `DirtyValidationStateKnown` is false from this builder and that the populated flags follow the whitespace checks.